In the demo form, the Route and Duration drop-downs do not size themselves to the items the sample setup puts into settings.Routes and settings.Durations. Assigning a fresh list to either property should rebind the settings so that the drop-downs pick up the new contents and fit their width to them. This lets demo and user code configure these choices simply by assigning a list.

Right now the sample fills settings.Routes with "SMART" and "CBOE", and settings.Durations with DAY, GTC and GTD, one Add call at a time on lists that already exist. Probably nothing rebinds the drop-downs or re-measures their width after those Adds, so the controls keep whatever size they had when the settings were first bound. I want Routes and Durations to accept a new BindingList and rebind when they are assigned, which sizes the drop-downs to what they hold. The demo then assigns whole lists in place of the Adds, and it needs System.ComponentModel for BindingList.

I am leaving OrderTypes and Accounts as they are, filled with Add. Outside this file, the settings class needs settable Routes and Durations that trigger the rebind, and that code still needs checking. A test should assign new lists and confirm that the Route and Duration drop-downs list exactly those items and are wide enough for the longest one, such as "SMART" and "Day".